The Adventurer AI's tuning is scattered as bare numbers: how long it waits between style presses, how long it keeps praying after a special, the distances that pick melee, ranged or magic, and the attack range of each style. Worse, the melee distance quietly reuses the special-energy threshold, so changing one silently changes the other. Skill drivers are also found by hand-typed name strings that must match the master prefab exactly. These values should live in the mod's shared tuning place, and the driver names should come from one source. The AI should behave exactly as it does now.

Today the AI component finds its two skill drivers by comparing each driver's customName to the literals "Use Primary Attack" and "Use Secondary Special Attack". If whoever builds the master names the drivers differently, primaryDriver and specDriver stay null, and the code already carries a comment warning about that. The rest of the behaviour runs on bare numbers. After a style press it waits 2 seconds if that press reaches the wanted style and 0.3 seconds otherwise. After a damaging special it keeps trying to pray for 0.5 seconds. SetDrivers picks an attack range of 8 for melee, 80 for ranged and 60 for magic.

The worst spot is WantedStyle. It builds the melee limit from specEnergyDrop plus a 2-unit hysteresis band, and a comment admits that specEnergyDrop's value of 10 doubles as the base melee range. That ties two unrelated ideas together: the energy drop that counts as "a special was used" and the distance at which the AI wants to be in melee. Anyone retuning the special detection would also move the melee switch point without meaning to. The ranged limit is 40 with the same band, and the band is a local const.

I want one home for all of this. The constants go into AdventurerStaticValues, where the other components are already sending their magic numbers: fireworks timing, prayer glow, hurt-sound throttle, venator bounce and so on. The driver names should come from AdventurerAI, which is probably where the drivers get named when the master is built. Then the match can't drift away from the names that were set. I'll check that AdventurerAI really sets customName from those fields, because otherwise the lookup breaks. I'm choosing a separate melee-range value over keeping the reuse of specEnergyDrop, because the reuse is exactly the hidden coupling I'm trying to remove. Moving the values from a local const to the static class also lets the band be shared and found with a search. The values carry over unchanged: melee 10, ranged 40, band 2, hold 2, step 0.3, pray window 0.5, and ranges 8, 80 and 60. Behaviour must not move at all.

The hysteresis needs care. When the current style is Melee, the melee limit is the base plus the band. Otherwise it is the base minus the band. The ranged limit is the opposite: the base minus the band when already Ranged, and plus the band otherwise. The comparisons stay strict, less-than for melee and greater-than for ranged, so that distances at the boundaries, and anything between the two limits, still end on the same branch as now. specEnergyDrop stays in UpdateSpecPrayer for its real job, the energy drop check. I'll also rename editRange and pushRange to names that say what they limit. While here, I'll inline the out variable in the TryGetEnemyDistance call, which only tidies the code.

Nothing outside this component has to change for the AI, apart from making sure AdventurerStaticValues and AdventurerAI expose the new members. I should also look for any other place that still hard-codes the two driver names.

For tests, I'd pin WantedStyle at its edges. Starting from Melee, a distance just under 12 stays melee. Starting from another style, 8 is the cutoff. The ranged side switches above 38 when already Ranged and above 42 otherwise. I'd also check that changing specEnergyDrop no longer moves the melee limit. Finally, a master built with AdventurerAI's driver names should leave both drivers non-null after the lookup.